The alarm state test passes bare numbers like 0 and 1 for alarm status next to `AlarmStatus.Executed`, so a reader cannot tell which status each value means. The helper that finds a free TCP port uses a one-letter variable name. Both should read clearly, so the tests explain their own intent and are easier to maintain.

In the `ClsAlarm` test, the second `setAlarmState` call mixes one enum cast, `(short)AlarmStatus.Executed`, with raw 0 and 1. The assertions expect alarm 12 to drop out of `AlarmList` and alarm 13 to appear with state 1, so 0 probably means released and 1 means occurred. I want to write them as `(short)AlarmStatus.Released` and `(short)AlarmStatus.Occurred`. First I'll check that those members exist and that their values really are 0 and 1. Otherwise the test would change what it checks. The first call also uses literal 1s, and the assertion compares against `new short[] { 1, 3, 1 }`. I'll leave those alone here and only make the call that already uses the enum consistent.

In `FreePort` I'm renaming `l` to `listener`. A lone `l` looks a lot like the digit 1, which makes it easy to misread. The behaviour stays the same: bind to loopback on port 0, read the port from the endpoint, stop, and return it. Neither edit should change any test outcome. The alarm test must still pass with the same expected IDs and states.